The data-access methods for customer satisfaction parameters (insert, get by id, get all, update, delete) hand the connection back through DorsanexConnectionManager.CloseConnection only after the command succeeds. If the query throws, for example because of a database error or because ConvertDataRowToObject fails while mapping a row, the reader can stay open and the connection is never closed. Connections or transactions can then leak. Each method should always close its reader and release its connection, whether the command succeeds or fails. The return values and exceptions callers see today should stay the same.

Every method in this class follows the same pattern. It gets a command from DorsanexConnectionManager.ConfigureCommand, runs it, then calls CloseConnection with the command's connection and the transaction. The insert builds a Guid from ExecuteScalar, the delete parses an int from ExecuteScalar, the update calls ExecuteNonQuery, and the two readers read from an IDataReader and close it by hand. None of this runs inside a protected block. If ExecuteScalar returns null, if new Guid or int.Parse gets text it can't parse, if the server raises an error, or if ConvertDataRowToObject throws partway through a row, the CloseConnection call is skipped. In the read methods the reader is also left open. The single-row getter makes this worse by repeating the close-reader-then-close-connection sequence on both the if and else branches, so the cleanup is duplicated and still not guaranteed.

The fix I want is a try/finally in each method, with CloseConnection in the finally. I could wrap the reader in a using block, but that covers only the reader, not the connection hand-back. That hand-back goes through the manager, which takes sqlTran, and probably decides whether to actually close based on whether a transaction is in play. I'm not sure how a using on the SqlCommand or connection would interact with a transaction passed in by the caller, so I leave that decision to CloseConnection and only make sure it always runs. The other DAL classes getting the same treatment, such as CRMActivityResult, CRMReception and CRMFactorGhest, are getting this explicit try/finally, so this class should match them.

For the readers, I declare iDataReader as null before the try and call ExecuteReader inside it. That way a failure in ExecuteReader itself still reaches the finally, and the null check avoids calling Close on a reader that doesn't exist. The reader must be closed before CloseConnection runs, because an open reader keeps the connection busy, so the finally closes the reader first. In the single-row getter I collapse the two branches into one result variable that starts at null, is set only when Read returns true, and is returned after the finally. The no-row case still returns null, as it did before.

For the scalar methods, Id in the insert and result in the delete have to be declared before the try and assigned inside it. The return statements stay after the finally, and the definite-assignment rules are satisfied because an exception skips the return. The update needs only the wrap. Exceptions still go to the caller unchanged. I'm not catching anything, only making sure cleanup happens.

One edge case remains. If ConfigureCommand itself throws, there is no command and nothing to clean up, so it stays outside the try. If CloseConnection throws while an exception is already propagating, the original exception is masked. That's acceptable here, but worth noting.

To test this, I'd make each method fail partway through: a statement that raises a server error, an ExecuteScalar that returns non-Guid text, or a row that makes ConvertDataRowToObject throw. Then I'd assert that the connection is released afterward, either by checking the connection state after the call or by running many failing calls in a loop against a small pool without exhausting it. I'd also check that the getter still returns null for a missing id, a full list for get-all, and the same Guid and int on the success paths.